The library container view model has several small robustness problems in its thumbnail loading and playlist commands. The quick-add-to-playlist command throws when no center renderer is selected. The image-update signal is only created once the background loader thread starts running, so anything that signals it earlier can hit a null. The live-item counter is changed from the constructor and the finalizer without synchronisation. A weakly held view model can be collected between the liveness check and the read of its target. A thumbnail address that is not a valid URI throws and can stall later thumbnail downloads. All of these should be handled quietly, without crashes or hangs.

Today evtImageUpdate is a static field that is assigned only inside the loader thread's method, just before its loop. Any code that sets it before that thread has run that line dereferences null. I will move the creation into the field initializer so it exists as soon as the type is used. NumItems is incremented in the constructor and decremented in the finalizer, and the finalizer runs on the GC thread. Plain ++ and -- can lose updates there, so I will use Interlocked.Increment and Interlocked.Decrement.

In the dequeue loop the code checks x.IsAlive and reads x.Target afterwards. A collection can happen between those two steps, leaving LIBContainerLVMObject null further down. The fix is to read Target once and skip the entry if it is null. When the thumbnail URL is built, new Uri(sUrl) throws on a malformed address. I think later downloads wait on evtImageLoaded, which the download-completed and download-failed handlers probably set. If the constructor throws, nothing sets it, and later thumbnails can stall. I will use Uri.TryCreate with UriKind.Absolute and, on failure, set evtImageLoaded and return, treating the bad address the same way as a failed download. I need to confirm that nothing else in that method expects EndInit to have run on this path.

OnQuickAddToPlayListCommand checks only MainViewModel and then calls CenterRenderer.AddToPlayListAsync, which throws a NullReferenceException when no renderer is chosen. It needs a null check on CenterRenderer. The sibling commands in the other view model (group add, add checked, play now) need the same guard, and that view model should also unsubscribe from the previous center renderer. Tests should cover these cases: quick-add with a null CenterRenderer does nothing; an invalid URL still lets the next thumbnail load; a collected weak reference is skipped without error; and the counter stays consistent when constructors and finalizers run at the same time.